When a Telnet proxy ping finishes, the results grid puts the slowest round-trip time in the "Average Round Trip" column and the average in the "Slowest Round Trip" column. Each value should appear under its own heading so users can trust the ping results.

In the completion block of zTelnet_Script, the row for the Telnet result gets "Fastest Round Trip" from rndtrip, then "Slowest Round Trip" from msintpos and "Average Round Trip" from actsmp. Judging by what these two values hold, msintpos is the average and actsmp is the maximum, so the two assignments are crossed. The names are unclear and give little help, so I should confirm this where the variables are computed before relying on it. The fix is to swap the two sources, putting actsmp under "Slowest Round Trip" and msintpos under "Average Round Trip". Renaming the variables or reworking the calculation would touch more code for no gain here.

The fastest column, "Packets Received/Sent", the community string and the status reset stay as they are. Other proxy ping paths may fill the same columns, so they still need a look for the same mix-up. A test should run a Telnet proxy ping with varied latencies and check that the slowest value is at least the average, and that the average is at least the fastest.